The scene-building scripts each carry their own private helpers for the same small jobs: hooking a pointer down/up event to an action, and creating a text that shows a localized key. The main menu has one version, the game scene has a slightly different one, and some call sites skip the helper and wire the localizator by hand. The menu builder also does some roundabout or leftover work: it builds the daily-reward day images in two passes and fills component fields that may no longer matter. I want one shared way to do these jobs, so the builders stay short and consistent.

Right now the menu builder has two private static helpers just above `Styled`. `Pointer(trigger, type, call)` builds an `EventTrigger.Entry`, adds a listener that ignores the event data and calls a plain `UnityAction`, and appends the entry to the trigger. `Loc(name, parent, textKey)` makes a `Txt` and puts a `LANRIDORTextLocalizator` on it with the given key. The game-scene builder does the same pointer work another way: its `Entry` returns an entry that takes a `UnityAction<BaseEventData>`, and the caller adds it. For the win popup's money text it adds the localizator inline. So the same idea is written three ways, and none of the other builders can use the menu's helpers because they are private.

The fix is to move both helpers into the shared static `Build` class that every builder already pulls in with `using static Example.Build`. They become public there. The pointer helper is named `Entry` and keeps the menu's signature, taking the trigger, the event type and a parameterless action. I prefer that form to the game scene's entry-returning one because no caller reads the event data, and it saves each caller from writing `trigger.triggers.Add(...)`. `Build` then needs `BraroLia.Localization` and `UnityEngine.EventSystems`. The menu file no longer uses `UnityEngine.Events`. The game file can also drop `UnityEngine.Events` and `BraroLia.Localization` once its money text goes through the shared `Loc` with key "%MONEY%" and its `Pointer` calls the shared `Entry`. The swipe panel's down/up triggers in the menu just switch from `Pointer` to `Entry` and do the same thing.

While I'm in the menu builder I also tidy two spots. The daily reward currently calls `Images("Day", ..., 7, null)` and then sets each sprite from `Art("reward_day" + n)` in a second loop. Instead I allocate a seven-slot `Image[]` and create each entry with `Img("Day" + n, daily.transform, "reward_day" + n)`, which names and textures each image in one step. The object names might differ from what `Images` produced, so I need to check whether anything looks the days up by name. Second, the builder assigns `bar.btn` for the upgrade bar button and `level.title` for each level's localized title. I'm dropping both assignments but still creating the button and the localized text. I still need to confirm that those fields on the bar and `LevelButton` components are probably unused or going away, and that nothing reads them later.

There are a few edge cases. The shared `Entry` drops the `BaseEventData` argument, which is fine for every current caller but would need a different overload if one ever needs the data. The game scene's `Popup` is changing in the same pass to use `Template`, so I should confirm the popups still start hidden, because the explicit `SetActive(false)` goes away there.

Tests should pin down the behaviour, not the helpers. Pressing and releasing on the level panel still toggles `SetActiveSwipe`. The up/down controls still drive `BTN_UpAndDown` with the amount and then 0. The win popup's money text still resolves "%MONEY%". The daily reward ends up with seven images, each showing its own `reward_day` sprite.